The deviation routine in Module1 still takes its mean from the Elveno statistics type. The worksheet statistics, mean among them, are now served from Efi.Statistics, and the function table (111) binds them there, so this routine should use that same source. Separately, the progress bookkeeping fields in Module1 have opaque two-letter names. That makes the reset helpers and the run-once guard in bcn hard to read and check. I want clear, descriptive names for them, with behaviour left exactly as it is.

The routine around the deviation loop computes q as the mean of args by calling global::Elveno.Statistics.mean, then makes a second pass over the data. The statistics functions now live in the Efi namespace: the function table binds Efi.Statistics.*, and the new tests call Efi.Statistics.mean with mixed scalar and vector arguments. So this call should go to global::Efi.Statistics.mean, keeping the "as global::Lorrevex.NumVal" cast. Efi's mean returns a NumVal, so the cast still holds. I still need to check whether any other Module1 call sites use Elveno.Statistics. Elveno itself keeps Bessel, so it is not gone entirely.

The progress state is held in fs, fq and fh, plus four Progress.State fields: ff, fk, fn and fv. I am naming them ProgressCount2, ProgressCount1, ProgressFlag and ProgressState1 through ProgressState4. The declarations live elsewhere in the partial class and must be renamed along with these uses, or nothing compiles. Two constraints matter. ProgressCount1 is passed by ref to Interlocked.Exchange, so it has to stay a plain int field, not a property. The guard in bcn keeps its meaning: it runs only when ProgressCount2 is nonzero and the exchange finds ProgressCount1 at 0. fy is left as it is. The comments in the reset helpers and in bcn still speak of fs and fq, so they probably want updating to match.

A test should pin three things. Mean-based results should come out the same through Efi.Statistics, for example mean of 1 and [2;3;6] is 3. The bcn guard should fire only once until the helper that resets ProgressCount1 is called. And resetting ProgressCount2 should make bcn do nothing.